The retry count for device report requests is hard-coded as 10 separately in every request constructor. Tuning it means editing many files, and the values can drift apart. All read and write requests should share one device-wide default retry count that is defined in a single place.

Today every request class repeats the default `retryCount = 10` in its constructor. That covers the water and touch-transform read/write requests, the debug output writes, COM pass-through, and base classes like `WriteFeatureReportRequest` and `ReadSubIdFeatureReportRequest`. Derived classes such as `ReadWaterReportDataRequest` pass `retryCount` up to their base. Each layer still carries its own literal, though, so changing one default leaves the others stale. I'll make `ShadowSenseDevice.RETRYCOUNT` a const, because an optional parameter's default in C# must be a compile-time constant; a static field or property wouldn't compile there. Then every constructor default refers to it.

Every derived class and every base class needs the same treatment, or a call path that omits the argument could still fall back to a different value. Callers that pass an explicit count keep it. Probably some call sites pass literal counts themselves, and those still need a look. A test should check that a request built without a retry argument ends up with `ShadowSenseDevice.RETRYCOUNT`.